TransformSet cannot be used yet. Both capturing a transform's position, rotation and scale and applying them back throw NotImplementedException. Anything that saves and restores a card or feedback pose therefore fails. It needs to work in local space and in world space.

Right now both the constructor and ApplyTo in TransformSet just throw. Capturing is simple. With local set I read localPosition, localRotation and localScale, and otherwise I read position, rotation and lossyScale. Applying in local space is the mirror of that. Applying in world space is harder because Unity has no settable world scale. I could assign lossyScale's counterpart, but it doesn't exist, so I divide the stored scale component-wise by the parent's lossyScale, using Vector3.one when there is no parent.

This is an approximation. It ignores rotated or skewed parents, and a parent scale of zero on any axis would divide by zero. The System import becomes unused once the throws are gone. A test should capture in world space under a uniformly scaled parent, reapply, and check that lossyScale matches. It should also check that a local round trip is exact.